When an object has an empty rn but a known dn, the rn filled in on XML write and read is the text after the dn's last "/". That breaks for names whose bracketed part holds slashes, such as "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]", which comes out as "1]]". The rn should be the whole final segment, with slashes inside brackets left alone.

Today every class derives the missing rn with Regex.Replace(dn, "^.*/", ""). That greedily strips through the last slash in the string, wherever it sits. In dn syntax a bracketed part can carry a whole nested dn, slashes included, so any dn ending in such a segment yields a wrong rn. This happens in both places the fallback runs: in WriteXml, when rn is empty, and in the reader's "rn" case, when dn came earlier in the attributes. I want the slash that is cut to be the last one at bracket depth zero. .NET balancing groups do this in one pattern. Any non-bracket character is consumed freely, "[" pushes onto d, "]" pops it, and a conditional fails the match unless d is empty before the final "/". I can then swap the pattern in place and leave the surrounding expressions alone, without adding a helper.

The same expression is copied across many classes, so I have to update each copy, including those whose ternary is written the other way round, like StpRegion. Edge cases: a dn with no slash doesn't match, so it comes back whole, as before; nested brackets like "[eth1/1]" inside another bracket must balance; and with an unmatched "]" the match probably ends early, so that case still needs a look. Tests should check "a/b/z" → "z", the bracketed path example, and a slash-free dn.